The arcing projectile no longer matches the projector it builds on. That projector now keeps its start point, target point, speed, collide type, previous position and "has reached the target" flag under different member names. The curve code still uses the old names, so curved skill projectiles no longer build. If they were patched over, they would risk updating different state from what the base hit tests read. I want the arc to keep behaving exactly as before: the same peak height rule, left or right direction, facing, target tracking and straight return flight for extra-move.

Today this subclass builds a three-key AnimationCurve in SetCurve. The first key is the start y. The middle key, at 0.5, has flat tangents and a height that grows with the horizontal distance: the distance is divided by lengthForChangeCurveSlope, multiplied by lenghtForCurveOne and added to the start y. The last key is the end y. Only the two end keys get smoothed. When the target sits to the left, the speed is negated. Move switches on the collide type. For EXTRA_MOVE, once the flag bBack is set, the projectile flies straight along transform.right and skips the curve. MoveAlongCurve steps x from the previous local position, turns that into a percent of the start-to-end span, evaluates y, and sets the rotation from the slope of that last step.

The problem is that every one of those reads goes through m_StartPosition, m_EndPosition, m_MoveSpeed, m_CollideType, m_HomeLocalPosition and bBack. The base projector now works in terms of startPoint, targetPoint, velocity, collideType and lastPoint. Its setup assigns startPoint, velocity, collideType and targetPoint, and it notes that lastPoint starts at startPoint. I read reachedTarget as the counterpart of bBack. I should confirm that it is set at the same moment in the EXTRA_MOVE flow, because otherwise the return flight starts at the wrong time.

I could leave the old names in place as properties that forward to the new fields. I prefer to use the base members directly. SetCurve writes velocity, and the base movement and hit sweep read the same field, so any second copy of the state can drift apart. The cleanest fix is a straight rename. It keeps the arithmetic identical and leaves nothing to keep in sync.

A few edge cases need care. MoveAlongCurve already guards the equal-x case, so percent stays 0 rather than dividing by zero. The angle is computed only when lastPoint.x differs from the new x. Both guards must carry over unchanged. I also need to check where the base updates lastPoint. The curve uses it as the previous position, so if the base overwrote it before Move ran, the step would collapse and the facing would stop updating. In CorrectCurve, the peak recomputation must read the freshly corrected targetPoint that CorrectTargetPosition wrote. The start key of the curve is not touched there.

Other code needs a look as well. Any other projector subclasses, and any skill code that still touches the old member names, need the same treatment. The chain skill already drives targetPoint and CorrectDirection on the projector. I should check how a negated velocity interacts with a redirect if a curved projector is ever used in a chain. The data-side renames in the projector's setup are separate and already use the new names.

A test should pin down several things. Start at y 0 with the target 2000 to the right: the peak should be 500, as the comment describes. A target to the left should give a negated velocity, and x should then move toward the target. When start and target share the same x, percent should stay 0 and nothing should divide by zero. With EXTRA_MOVE and reachedTarget set, the new position should be lastPoint plus transform.right times velocity times deltaTime. If the target moves on x, the middle and end keys should be rebuilt to match the new target point.